In LoginAniStart, the handler that `starPlay` calls when the intro story animation completes is named OnFightButtonAnimComplete. It has nothing to do with a fight button: it ends the story animation. The misleading name makes this code hard to follow. It should be named for what it handles, with behaviour unchanged.

In LoginAniStart, the setup code schedules ChangeLabel at 18.5 seconds, calls StartAni, and registers OnFightButtonAnimComplete as the complete listener on `starPlay`. That handler only calls LuaFramework.Util.CallMethod("StoryAnimationCtrl","End"), the same call the method just above makes. A comment says End runs whether the animation finishes or the player skips it. The "FightButton" part of the name is unrelated and probably left over from a copied handler. It suggests a battle UI hook where there is none.

I'm renaming the method to OnStartAnimComplete, to match StartAni, and updating the AddCompleteListener registration to use the new name. The delegate signature of AnimationState, trackIndex and loopCount stays the same, so the listener type is unaffected. The method is private, so other C# files probably don't reference it. I'll still search the project, including any Lua or reflection-based calls, to confirm. Behaviour is unchanged, so a test only needs to check that completing the start animation still calls StoryAnimationCtrl.End exactly once.